The shooting mode sends all of its audio through its own audio singleton. Its sounds are the shot, the web splash and the looping sound for the lightning, acid and fire super modes. Nothing else in the project shares that path. So its sounds can't be driven the same way as the rest of the game, and a scene built for a test can't easily supply them.

Shots and super modes should play their sounds through the project's common sound service instead. A super mode's loop should still start when the mode begins and stop once it times out.

Right now BROGameScript calls BROAudioScript.Instance everywhere it makes noise. LightingWebShoot, AcidWebShoot and FireWebShoot each set superSound to an entry of itemSound and start it with PlayLoopSound, using no delay and an empty key. DefaultWebShoot plays the per-item sound only when itemSound[indexShoot] isn't null, and it plays webScreenSound every time. The update path stops the loop with an empty key once superTimer reaches maxSuperTime. The need is for these calls to go through a general sound service that any scene can set up, the test scenes included.

I'm adding SoundPlayer as that service and pointing BROGameScript at it. It keeps the same method names and argument shapes, so the call sites change only the receiver, and the empty key and the 0.0f delay carry over unchanged. I could rebuild BROAudioScript instead, but it is tied to this game. A neutral singleton that registers itself in Awake is what the code-built scenes can just add as a component. SoundPlayer keys its loops, so a new loop under the same key replaces the old one. Because of that, starting a second super mode under the empty key would cut off the first loop rather than stack on top of it. StopLoopSound checks whether the key exists first, so stopping when no loop has ever started does nothing. The null check on itemSound stays where it is. Any other callers of BROAudioScript probably still need a look so the two don't run side by side.

Tests should pin down two things. Two taps should yield two "shot" sounds and two "web splash" sounds. The lightning mode should start its "lightning loop" and stop it after maxSuperTime, and at that point the bullet prefab should go back to the plain web.